Players who join a running event do not get event collectibles kept up to date by the server's periodic update cycle. That cycle already handles messages, special offers, event competitors, league competitors and accepted friends, but not event collectibles. The event's collectibles should be refreshed on their own cooldown like those other jobs, so that event items keep showing up while the event is running.

Right now the frequent-update setup builds a list of ManagedFrequentUpdateJobStateObject entries. Each one pairs a FrequentUpdateJob value with a timer id and false. There are entries for FetchMessages, UpdateSpecialOfferEnvironment, FetchEventCompetitors, FetchLeagueCompetitors and UpdateAcceptedFriends, and none for event collectibles. The fix I want is to register an UpdateEventCollectibles job with its own TIMER_UPDATE_EVENT_COLLECTIBLES_ID. I'll put it right after FetchEventCompetitors so the event-related jobs sit together. The nearby comment says an empty timer id means a job never cools down. Collectibles should not respawn on every pass, so I give this job a real id and do not reuse the event competitors timer. Sharing that timer would tie the two refresh rates together.

Other parts have to change alongside this. The enum value and the timer constant need to exist. The job dispatcher needs a handler for the new value, and I still need to check how it is handled there. The timer also needs a cooldown value in balancing. The new tests cover joining an event, spawning one island collectible (the shipped event allows only one at a time), collecting it for 5 event score points and task progress, and refusing a second collect. Those tests should keep passing with the job in place.